The J17 bulk-load test and the J18 organisation-catalog test exercise only the business layer. They call CargadorMasivo and the company service directly, so nothing checks that the pages work. Those pages are the configuration menu, the positions list, the bulk-load page with its XML/Excel choice and sheet-name prompt, the areas list, the area editor and the offices list. The tests should drive these pages the way a user would, through the site session. They should confirm what the user sees: success labels, business-error messages and grid contents. Service-level checks should stay where they still add value.

Today J17_CargaMasiva builds an XML file on disk and runs CargadorMasivo.CargarDatos with TipoArchivo.XML. It then does an Excel load, setting Ctx.NombreHojaExcel by hand, and reads the result back through ConsultarCargoPorIdArea. J18 has one large test that covers zones, areas, the fictitious office, duplicate names and deletion rules, all against the service. If a page is miswired, these tests still pass. That covers a button, a radio postback, the upload control or the sheet-name validation. The user path is what needs covering.

I'll move both classes to the "Sitio" collection, since they will now go through the Navegador against the running site. For J17 the flow starts at MenuConfiguracion, which should mention "Cargos". It goes to ListarCargos and clicks btnCargarDatos, which should land on CargarDatos.aspx?Tabla=Cargo and list NombreCargo in gvCamposTabla. Next it picks rdoXML, uploads two positions and expects lblExito. Then it switches to rdoExcel and submits with an empty txtNombreHoja. That must not succeed, and the only error shown should be "Nombre hoja". Uploading the workbook with "Hoja1" should succeed. Finally, searching the list for "J17 " should return the three positions, all in "J17 Compras". I'm dropping the CodigoCargo from the XML and the hashTablas assertion, because they were about the loader's internals.

Navegador, at least as these tests use it, has no way to post a file. A real upload needs multipart/form-data. I could extend Navegador, but that class is shared. A helper module kept next to these tests is less intrusive. Subir resolves each short control name to the page's full name by matching on the "$" suffix. It takes the current fields from b.Campos(), clears the event target, adds the button and writes the boundary parts by hand, with the file as application/octet-stream. It posts to the form's action, resolved against b.Url. To stay inside the user's session it needs Navegador's cookies. I'll read the private "galletas" field by reflection, which is fragile if the field is renamed, and I should check that name. It also assigns b.Codigo, b.Url and b.Html, so those need to be settable, which I still have to confirm. Error responses must be read as well, so I catch WebException when a response exists. The same module gets a few small helpers. V builds value dictionaries from pairs. Columna reads a grid column, skipping the header row and short rows. Errores pulls the li items out of the _ucErroresLN_blErrores list and HTML-decodes them.

J18 splits in two, with a shared Limpiar for the "J18 %" cleanup. The new page test seeds a zone through Bd. It creates an internal area with offices, toggling rblTieneOficinas first because that probably posts back and shows the zone control. Then it creates an external area without offices, and tries to repeat "J18 Tesoreria", expecting a single error that names it. The fictitious office is still checked in the database, since the page doesn't show it. It must sit in zone 118001 with creadaPorUsuario false.

The list must show "Interna/Ver oficinas" for the area with offices and "Externa/" for the other. lnkVerOficinas should open ListarOficinas. I add an office there and confirm its name, description and zone in gvListaOficina. To find the right link to click, I narrow the search to "J18 Tes".

The remaining service test keeps zones, offices, types, macroprocesses and processes. I change its area to tieneOficinas True with no zone, because the fictitious-office and duplicate-area assertions now live in the page test. Otherwise its office would collide with the fictitious one. One edge case needs care: the duplicate-name submit must leave zero success labels and exactly one error.